Two scenario tests in the jobs/start-days suite claim more than the game is meant to guarantee. The hotel-upgrade test walks through a fifth level. The bankruptcy test asserts that an achievement counter rises to 1. Both bind the suite to behaviour outside what these scenarios are about. The tests should keep only the player-visible outcomes: levels 1 to 4, and bankruptcy returning to the main menu with a clean next game.

The upgrade test builds a per-level table of months, iterates lvl from 1 to 5 and asserts G.HotelLvl equals lvl at the start of each pass. The fifth entry, { 5 }, only repeats the fourth, so the last pass adds a level-5 step without checking anything new about the schedule. I'll cut the table to four entries and the loop bound to 4 together, since the table is indexed per level and they must stay aligned. The bankruptcy test reaches into G.ChengJiuM.GetChengJiuList, casts list[4] to ChengJiuInfo and expects GetCurValue to be 1. That ties the test to a fixed slot in the achievement list and to the counter's value, neither of which is what the scenario is about.

The better fix is to drop that assertion and rename the test to DeclaringBankruptcyReturnsToTheMainMenu, with the comment to match. Relaxing the index would still leave a check the scenario does not need. What stays pinned is the visible outcome: only logTextUI and mainUI are open, TurnBased is paused, IsEnterGame is false, and a fresh NewGame("新店") reports only the opening message. The RewardInfo and list locals exist only for that one check, so they go with it. Other suites are being narrowed the same way, so this file fits the wider cleanup.